The project explorer's handlers for the active-document change still take the narrower IDocument type. The tool windows now pass the document as the base document type, so this file does not compile against that. The explorer should accept any active document, keep following it when KeepActiveDocumentSelected is on, and build together with the rest of the main window.

In this tool window, OnActiveDocumentChanged calls ShowDocument whenever modelerSettingsManager.Settings.KeepActiveDocumentSelected is set. ShowDocument puts a non-null document into viewModel.SelectedElement and leaves the selection alone for null. Both methods take IDocument. The active-document notification now carries the base document type, which the neighbouring find-results window already reflects in its handler and its activeDocumentFilter field. So the subscription here no longer matches. I could cast down to IDocument inside the handler, but that would quietly drop documents that are only IDocumentBase. Widening both parameters keeps the logic as it is.

I still need to check that SelectedElement accepts an IDocumentBase, probably as an object or element, and that nothing else calls ShowDocument with a narrower expectation. A test should check two things. A base-typed active document gets selected when the setting is on. A null document leaves the selection unchanged.